In MarchResourceItem2.handlerInputDoneFunc, the local that holds the text handed back after input is confirmed has a meaningless name, str2, which makes the method harder to follow. Give it a name that says what it holds, without changing behaviour.

Right now handlerInputDoneFunc filters the input into str. If str is empty, it sets the slider to 0, calls valueChangedFunc(0L) and stores "0" in str2. Otherwise it sets the slider and calls valueChangedFunc with Global.INT64(input) and stores input in str2. Then it returns str2. The name str2 says nothing, and it sits right next to str, which holds the filtered input, so a reader can easily mix them up. The value is the text the field keeps after confirmation, so I'll call it acceptedText.

This is only a rename. No branch, slider call or return value changes, so callers and overrides of this virtual method are unaffected, and no test should notice a difference. The same cleanup of meaningless names such as flag, num and text2 is happening in other classes too.